The other login window, LoginInForm, now runs in this program, but its lookup has nothing in the user table to call. It needs the ID and store number of the users who may log in under a given name, so that it can set the session's user. Users who have left or are barred must be left out. It must also be able to tell when a login name matches more than one user, so that it does not log in the wrong person.

Today this helper only checks one login at a time. The private FindUser returns a single DataRow, and Check decides with LoginBLL's messages whether the user has left (EMP_TAG) or is barred (BINDING_TYPE). LoginInForm works differently. It wants the candidate users themselves, namely the ID (UGUID) and store (UFD), and not a pass or fail with a message. I add a public query that fetches only those two columns and leaves out left and barred users in SQL. A NULL EMP_TAG or BINDING_TYPE counts as 0, so such a user is allowed. A NULL UFD comes back as an empty string, so callers need no null checks.

I don't reuse FindUser, because returning one row would hide duplicates. With TOP 2, the caller can spot an ambiguous login name from the row count without reading the whole table. The caller passes the where fragment with SqlParameters, as FindUser's callers do, so LoginInForm has to build a parameterized clause. Tests should cover these cases: a user who has left is excluded, a barred user is excluded, NULL flags are allowed, a duplicate name returns exactly two rows, and a NULL UFD comes back as "".